Several test classes reach the program's settings the same way: each one looks up the My.MySettings type by name through reflection and reads its Default instance. That lookup is repeated in StartTests and MasterDataJobsTests, even though AdminTests already does it in one place. I want every test to get the program settings through that one existing accessor, so the lookup lives in a single spot and is easier to change.

Right now StartTests repeats the reflection chain three times. Edition, the migration-prompt test and the online-activation test each take XtraFrmLogin's assembly, get the type "Chronos.EStockCard.My.MySettings" with throwOnError set to True, and read Default's value. MasterDataJobsTests does the same thing once more. AdminTests already wraps exactly this expression in ProgramSettings, whose summary says it exists because My.Settings is Friend. The helper is Private Shared, though, so the other test classes can't call it, and that is why the copies exist.

The least disruptive fix is to make ProgramSettings Friend and call AdminTests.ProgramSettings() at each copy. StartTests and MasterDataJobsTests already reference AdminTests.DisposeAction in the same way, so going through AdminTests fits the current pattern better than adding a new shared helper class. One difference: the helper returns ApplicationSettingsBase, while the inline calls returned Object. The call sites index the settings by string and assign to them, and the typed indexer covers that. MasterDataJobsTests now gets a typed Object from settings("language") and uses it in an assignment back, which should still compile, but I'll confirm that. Nothing else should change, and the current tests already pin the behaviour: they have to read and restore package_module, the activation URL and language, and set promptMigrate, just as before.